The searching mini-game scripts are hard to read because several names say nothing, or say the wrong thing. In the baby-face blink setup, the starting index into `file_name` has a throwaway name. The character-object name tables in `searching_find_bb` and `searching_show_ball` share a meaningless name. A value called a speed is really the duration passed to iTween. The wing frame index is an anonymous temporary. I want these names to describe what they hold, so the sprite and object indexing can be followed and checked. Nothing about the game's behaviour should change.

In the face script, `ii` is set to `searching_find_bb.type*5`. That makes it the index of the first of five sprite names for the current character, and every entry of `photo1`, `photo2` and `photo3` is an offset from it. All three patterns go out and back: frames 0, 1, then 2, 3 or 4, then 1 and 0. Calling the index `first` makes those offsets read as positions inside one character's block, which matches the existing comment that type 2 starts at index 10. I considered naming it after the type or adding a helper that builds the arrays. Both are larger moves than a pure rename, and the explicit offsets are already commented.

The same problem shows up in the sibling scripts, so I am fixing it there too. Both `searching_find_bb` and `searching_show_ball` hold a `name_02` array of baby and mommy object names, indexed by `type`. I am renaming it to `bb_obj_name` in both files so the two stay recognisably the same table. In `searching_show_ball`, `speed` is the third argument to `iTween.MoveTo` and `ScaleTo`, which is a time, so `move_time` fits better. In `searching_BB_run_wing`, `tmp` is the frame index taken from `Time.time`, so I am calling it `frame`. In `searching_main`, the temporary `n` only feeds `dec = 50 + ...`, so I am inlining the random call in both the touch and mouse branches.

Every rename is private or local, so no other code should need to change. I should still search the project for string references to `name_02`. A test here should only confirm that behaviour is unchanged. The same sprites should appear at each blink index for a given type, the same object should move and scale over 3.2 seconds, and `dec` should stay within the same range.